Several furniture scripts still cast every Instantiate result to GameObject explicitly, and one spawn loop keeps a spawned reference that is never used. The casts add noise and are likely to raise redundant-cast hints. The wanted result is spawn calls that read cleanly and behave exactly as before.

In the furniture movement script, arrowContainer[i] gets an arrow spawned at (-50, -50, -50) with a rotation taken from arrowRotationCorrection[i]. The result is cast with (GameObject) before R1_ArrowScript.CalcArrowDirection is called on it. The toolbox and container scripts use the same cast for the button, the quads and the container items. If arrow and the other prefabs are declared as GameObject, probably the case here, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I still need to check each prefab field's declared type, because a field typed as Object would need the cast to compile.

I will drop the casts everywhere rather than change the fields or add helpers, since the goal is only to tidy up without changing behavior. The respawn loop in the container script keeps spawnedItem without using it, so the call can stand alone. Slots are still cleared afterwards, so each item is still spawned only once. A test should confirm the arrows still spawn off-screen with the corrected rotation and their direction calculated, and that the container items and toolbox quads are still created and named as before.